The test set dialog has several problems. It throws a null reference when it is shown with a window template that lacks the DevExpress maximise and minimise buttons. Its chart takes its axis labels and grid spacing from older mark system helpers rather than from the mark system's chart settings. The chart hover text is a hard-coded Russian string. The view model also has no way to give the mark column an input mask based on the current mark scale, or to make the test item grid re-read its data. The dialog should work with either window template, draw its chart from the mark system's chart settings, show a localised hover text, and let the view model apply the mask and refresh the grid.

Right now the dialog looks up the two system buttons with LayoutHelper.FindElementByName, casts them to Button, and sets IsHitTestVisible and Opacity on them. It assumes both buttons exist. A window template without them makes the lookup return null, so the dialog throws before it opens. With that template there is nothing to hide, so a null-conditional assignment on each property is enough. Checking for the template type would tie the dialog to specific templates for no gain, and the existing layout comment still holds for the case where the buttons are present.

The chart setup reads custom labels from MarkSystem.GetArgumentsMarksValueForEditor and grid spacing from GetAveregeAdditionalMarkCount. The mark system now carries a MarkSystemChartConfig. I want the labels built by MarkSystemChartConfigHelper.GetCustomAxisLabels from that config, and the spacing taken from its ChartAxisGridSpacing. That way the dialog and anything else drawing a mark chart share one source. The min and max value range calls stay as they are. The hover text moves to ViewModels.Marks.Global.TestSetChartHoverText. It keeps two placeholders, for the axis label content and the series point value. The resource string must have no placeholder beyond these two, or string.Format will throw.

The grid side is new. The view model works out an input mask from its mark scale, so the dialog needs a DisplayFormat property and a MarkScale property it can set. RefreshColumns replaces MarkColumn.EditSettings with a TextEditSettings using that mask. I build new settings rather than changing the existing ones, so the column picks up the change cleanly. A null DisplayFormat probably just means no mask, but that is worth checking. RefreshData passes through to TestItemsGrid.RefreshData. The view model's edits to test items do not always raise change notifications the grid sees, for example when GetTestItem writes values back to the entity.

Tests should cover several cases. Opening the dialog with a template that lacks the system buttons must not throw. The axis labels and grid spacing must match the chart config. The hover text must come from the resource. Setting DisplayFormat and calling RefreshColumns must leave the mark column with that mask. I still need to find where the view model calls these methods, and confirm that the two Global and resource entries exist.